When the gift popup is opened a second time, its Send button reacts more than once per click, as if every earlier opening still listens. One click should trigger exactly one send, however many times the popup has been opened and closed.

Each time the popup is shown, the method that fills in the message wires the buttons under GetChild(1).GetChild(4) with onClick.AddListener: ConfirmationCancel on the first and SendButtonAction on the second. Nothing clears the earlier registrations, so after a cancel and a reopen, the Send button probably holds two SendButtonAction listeners and runs the action twice per click. That could double a reward, or show the failure message twice, depending on what SendButtonAction does. I still need to check that.

The smallest fix is to call onClick.RemoveAllListeners on the Send button just before adding SendButtonAction. That keeps the existing show-time wiring instead of moving registration into Awake or Start. RemoveAllListeners clears only listeners added at runtime, so any wired in the Inspector stay. The gift test in ShopTests should send an empty code, cancel, reopen the gift popup, send a wrong code, and then assert the failure message and that CURRENT_COINS stays 0.